Sketch plugins that create preview or helper hot spots need to choose a marker shape for setHotSpotType, but the shape codes for dots, crosses, rectangles, X crosses and pinwheels can only be used inside HotSpot. Callers in other classes should be able to name these shapes directly instead of relying on bare integers or missing names.

HotSpot defines its shape codes as private const ints: HOT_SPOT_DOT = 0, HOT_SPOT_CROSS = 1, HOT_SPOT_RECTANGLE = 2, HOT_SPOT_X_CROSS = 3 and HOT_SPOT_PINWHEEL = 4. The class also keeps a hotSpotType field, and the setHotSpotType method lets outside code set it, yet no code outside the class can refer to those values. Sketch code that builds helper-point frames and spline end-condition previews wants a rectangle marker. It currently names HotSpotXYZ.HOT_SPOT_BOX and IFigureUI.HOTSPOT_FILLED_DIAMOND, which probably do not resolve to anything.

The simplest fix is to make the five constants public and leave their values unchanged. Then callers can write HotSpot.HOT_SPOT_RECTANGLE. If HotSpotXYZ derives from HotSpot, which still needs a look, callers can also write HotSpotXYZ.HOT_SPOT_RECTANGLE. I prefer this to adding a second set of codes elsewhere, because that could drift from the values HotSpot actually draws. Because the values do not change, any stored or computed types keep their meaning. The sketch callers need updating to use these names. A test should check that setting HOT_SPOT_RECTANGLE on a hot spot draws a rectangle.